The chat message list in the Android app misbehaves when it updates. The loading row at the bottom does not always disappear cleanly. Newly arrived messages show up in the wrong place or cause glitches. Deleting a message leaves stale or duplicated rows. The adapter should report each change at the exact position where it happens, so the list animates correctly and stays consistent with its data.

The chat adapter tells the RecyclerView about changes at positions that do not match the data. When the loader row is cleared, the notification uses ItemCount - 1. The comment says the loader position equals RealItemCount, but ItemCount has probably already dropped once the loader data is null, so this points at the last message and not the loader. New messages are reported starting at ItemCount + 1. When a loader is present, that is two past the old real count, as the old comment itself works out. When a message is removed, only NotifyItemRangeChanged(index, lastIndex) is called. That call never reports the removal, and it passes a position as if it were a count.

I base the loader-removal and new-message positions on RealItemCount. The loader removal goes at RealItemCount, and inserted messages start at RealItemCount, which places them ahead of the loader row. For deletion I call NotifyItemRemoved(index). I then refresh the items that shift, from index through lastIndex, with a count of lastIndex - index + 1. If the last message is deleted, that count becomes zero, which should be harmless. The lines around preItemCount and the later insert notification still need a look, to confirm their counts agree with the new start. Tests should check the exact positions and counts reported, with and without a loader: removing the loader, appending to a list that has a loader, and deleting the first, a middle and the last message.